In YesNoSelector, the label that shows the question's caption sits in a local named `text`. Next to the control's own `Text` property and the label's `Text = label` initializer, that name reads confusingly. The local should get a name that says what the label is, and behaviour and layout must not change.

Today the constructor builds a Label, sets its Text to the `label` argument with DockStyle.Fill, stores it in a local called `text`, and adds it to column 0 of the table, with the SIM and NÃO choices in columns 1 and 2. The name `text` collides in spirit with `Text` on the Label and on the UserControl, so a reader has to stop and check which one is meant. Renaming it to `caption` says plainly that this is the visible question caption. The same cleanup happens elsewhere: `placeholder` becomes `accessibleName` in CompletionForm, and `blade` becomes `hubPen` in FanGaugeControl.

This is a pure rename. Only the declaration and the single `table.Controls.Add` use change. Column styles, the `_yes`/`_no` wiring and the table position stay the same. No test beyond a normal build is really needed. If anything, a check that column 0 still holds a Label whose Text matches the constructor argument would pin it down.